When modifying WMm file info, an exception thrown while updating the opened file leaves it unclosed and undisposed. The handle leaks, and the file may stay locked for later operations. Separately, adding a location or point can leave the returned object null, and the code then still tries to write file info into it. The opened file should always be released, and a failed add should not lead to writing into a missing object.

In the first method, after WMmgr.Open succeeds and returns a non-null wmmFile, the code calls ModifyWMmFileInfo and then Close, Dispose and null out the reference. If ModifyWMmFileInfo throws, none of the cleanup runs and the handle leaks. I'll wrap the call in try/finally so Close and Dispose always run. That matches what the code already does and keeps the ret assignment unchanged. A using block would dispose but skip the explicit Close, which I'd rather keep. Any exception still propagates to the caller, as it does now. Only the cleanup becomes guaranteed.

In the node-adding branches, WMmgr.AddLocation and WMmgr.AddPoint take a ref that starts out null. The code already checks wmmFileLocation and wmmFilePoint for null right after GetPathFromFileInfo, so a failed add leaving null is clearly expected. Yet SetFileInfoInWMmLocation and SetFileInfoInWMmPoint are called without that check. I'll guard those two calls with the same null test. GetPathFromFileInfo still receives the possibly-null object unchanged. Whether it tolerates null needs a look, but I'm leaving it as is. Tests should show that the file is closed and disposed when ModifyWMmFileInfo throws. They should also show that a null location or point from the add calls skips the setter without crashing.